Integration tests that start the DCS, API and Schedule services sometimes hang: after the test waits for a service's port, a later client's open call on Mono's net.tcp never returns. The readiness check should not disturb the service being checked, so tests stop hanging.

Right now each test fixture has its own private `Listening(port)` that opens a `TcpClient` to 127.0.0.1 and treats a `SocketException` as "not yet". The problem is that the probe really connects. Mono's net.tcp listener keeps that accepted connection among its channels. A real client that later comes from the same local address and port is then dropped, and its open never returns. Retrying or closing the socket more carefully does not avoid this, because any real connection has the effect. So I want a check that makes no connection at all: read `/proc/net/tcp`, skip the header, split each row on whitespace, and look for a socket in state `0A` (listen) whose local address ends with the port as four uppercase hex digits.

This only looks at the IPv4 table and only works on Linux. That is probably fine where these tests run, but a service bound only on IPv6 would not be found. I'll make the helper public on `DeviceCommunicationProcess` and have the API and Schedule fixtures call it. Their copies and the `System.Net.Sockets` imports go away. A test should show that a client opened right after the wait completes.